Calls that hand a parameterless block to `InTransaction` using the bare `delegate { ... }` form can bind to more than one delegate shape. That blocks the transaction helper from accepting other callback shapes without those call sites breaking or picking the wrong one. Every such call here, and across the project, should clearly mean "no arguments", with unchanged transactional behaviour.

In this file, three places pass an anonymous method to `regDb.InTransaction` with no parameter list: the plan-cancel path that only calls `MarkPlanCancelled`, the manual-entry save that checks `MelroliaPostingLockService.EnsureDateNotLocked` before `reg.SaveManualReg(false)`, and the reversal path that sets `generatedReversalCode` and `generatedReversalId`. In C#, `delegate { }` without parentheses converts to any delegate type whose parameters are not `out`. So if `InTransaction` has, or is about to get, an overload that takes a callback with a parameter, probably the transaction, these calls become ambiguous or bind unpredictably. I will write `delegate () { ... }` so each one binds only to the parameterless form.

I am keeping anonymous methods rather than switching to lambdas. That keeps the change mechanical and leaves the bodies untouched, including the captured locals that the reversal path assigns and reads afterwards, and the use of `regDb.CurrentAmbientTransaction` inside the block. The same edit is needed at every `InTransaction` call site in the other classes and forms. A quick search for remaining bare `delegate {` arguments to `InTransaction` is worth doing. The build is the main check: no ambiguity errors. Existing tests should still show that cancel, save and reversal commit or roll back as one unit.